The layer list in the dynamic import wizard still filters on the old rectangle layer type. The wizard now uses the simplified Api LayerType, so it should list the project's layers, minus the import target and any layer whose type is unknown. That way the list compiles and keeps showing usable layers.

The method that builds the layer list walks Project.Layers. It skips the import target (_DataHandler.TargetLayer) and any layer of type LayerType.RectangleLayer. Then, for each background project with default layers, it appends a caption string and a wrapped postcode layer. The type model elsewhere is moving to the Api LayerType with Point, Line, Polygon and Unknown. Other code already maps Location to Point, Poi and Thematic to Polygon, and Raster to Unknown. RectangleLayer probably has no counterpart there, so the check has to change.

Closest to the old intent is to exclude LayerType.Unknown, the same way the raster checks elsewhere became Unknown. One effect is that raster-like layers, which probably map to Unknown, now drop out of the list. This file may also need the LayerType alias to resolve to the Api enum, which still needs a look. The doc comment has to say "layers of unknown type". A test should check that the target layer and Unknown-typed layers are left out, and that Point, Line and Polygon layers stay in.